With two documents open, an event raised for one document reaches the managers of every document, so handlers fire on the wrong document. Separately, the weld-bead visibility notification only fires for an event name that does not match the engine's "EDWWeldBeadsVisibilityChanged". Each manager should react only to events for its own document or view.

Right now the weld-bead manager's Receive switches on inEvent->Name without checking which document the event belongs to, so every weld-bead manager handles every event. Edw_Doc already filters, by comparing Arg as an IntPtr to mDoc, but that mixes the target into Arg, which other events need for their payload, such as the id in WeldBeadCallBackTriggered. I'll use the IsFor(mDoc) check that Edw_Doc moves to, and return early at the top of Receive, so every case is guarded at once rather than per case. Managers tied to a view, like the viewing and 3D-pointer managers, check IsFor(mView) instead.

OnEDWWeldBeadsVisibilityChanged is an empty body while a separate "WeldBeadsVisibilityChanged" case raises the event. I'll have the EDW handler raise it and drop the other case. The tests must then raise events with the document pointer. They should pin down that an event for this document reaches the handler, including the renamed visibility event, and that one for another document does not.